The scripted console driver for the game crashes or misbehaves on a mistyped line. "run" with no number, "move 0.5" with one axis, or "keys" with a key name that does not exist throws out of the whole session. The driver should instead answer with a short line saying what that command expects, then go on to the next line. The printed screen also leaves out two things that players see: the tip currently on show, and whether the ship's shield is up. Both should appear in each screen print, so scripts can check tips and the shield potion.

Today the loop echoes each line and then goes straight into the switch on words[0]. "run" calls float.Parse on words[1], and "move" passes its words through Axis, which also uses float.Parse. So a missing argument throws IndexOutOfRange, and a non-number throws FormatException. "run 1 2" is quietly accepted with its extra word ignored. "keys" probably fails in a similar way on an unknown name, but I still need to check its handler. I could wrap the switch in a try/catch, but a catch only says something broke. It cannot tell the user the form the command takes.

So before the switch I will check the shape of run, move and keys lines. On a bad line I print "expected: " with the form and skip it. "run" needs exactly one number. "move" needs exactly two numbers. "keys" needs at least one name, each matching a KeyCode name regardless of case. The keys message lists every KeyCode name, so the user can see the choices. Any other command gets null and goes on as before. The move message says -1 to 1, but an out-of-range number still passes the check and Axis clamps it, so that stays lenient. I use TryParse with InvariantCulture, the same culture the parsing uses, so a line that passes the check should also parse.

For the screen, GameScene builds the tips Text but keeps no reference to it. It needs a public tips field set where the tips UI is made. Print will then show its text and add ", shield" when player.protector is active in the hierarchy. Tests should cover these points. Each malformed form gets its expected line, and the scene does not advance. Well-formed lines still run. The tip line appears in each print, and the shield flag shows after a protector potion.